The colour picker does not start in a consistent state. Its starting palette colour, (255,128,128), is stored internally but never reaches the wheel and the other child controls, so picking on the wheel gives results at the wrong lightness. A colour that differs from the current one only in alpha is ignored, so its opacity never applies. AddUserColor also ignores its argument and adds the currently selected colour instead. All three should behave as a caller would expect.

Today InitMembers writes the palette colour straight into the private SelectedBaseRGBColor. That sets the backing field and nothing else, so colorWheel, colorBox and the others keep their own defaults. The wheel therefore does not show (255,128,128), and a click near its right edge yields pure red at lightness 0.5 instead of the palette colour's lightness. Routing the initial colour through the public SelectedRGBColor setter pushes it to every child and sets Opacity. AddUserColor is a plain slip: it should pass c rather than SelectedRGBColor.

The setter only acts when Util.IsSameRGBColor reports a difference, and that same check is what ends the round trip when a child's change event calls back in. Because the check compares RGB only, a value with the same RGB but a new alpha is dropped, and Opacity never follows it. I can't simply add an alpha comparison to that condition, because then the comparison no longer reliably stops the callback loop. The values that come back from children may differ in alpha, and probably in rounding. So I use an explicit applyingColor flag to stop re-entry, and I track the last applied alpha in appliedAlpha. It starts at -1, so the first assignment always applies. The flag is cleared before SelectedColorChanged is raised, so handlers can still set a new colour.

The test should assert that the wheel starts at (255,128,128). A click at the wheel's right edge should give a red-hued colour that keeps that lightness, about 0.75, with G and B near 128. It should also raise SelectedColorChanged exactly once, which confirms the echo from the wheel is suppressed. I'd also like coverage for an alpha-only change that updates Opacity, and for AddUserColor adding the colour it is given.